The data-grid form and its sibling point forms call shared helpers such as IsValid, ToInteger, CheckAdd, Highlight and SendToBrowser by bare name. Several helper modules now offer routines with the same names, so these calls are ambiguous: the build can fail to resolve them, and a reader can't tell which helper runs. I want every such call to state which module it uses, so the forms build cleanly against the helper library and each call keeps doing exactly what it did. No behaviour should change for users.

The grid form uses helper routines by bare name in many places. Accept_Click, ColAdd_Click, the column-rename handler and PrpAdd_Click all guard on IsValid, applied to a table name, a new column name or WrkTbl.TableName. The rounding action reads its digit count through ToInteger. The DXF-name collection loop and the property-add error path fill lists through CheckAdd. The selection action calls Highlight after SetSelection, and TbrPrt_Click hands the grid to SendToBrowser. All of these rely on project-level imports or module promotion to find the right routine.

That stops working once more than one module exposes a member with the same name. The sibling forms make the clash clear. CheckAdd exists for string lists and also for combo boxes: PntInqCompare and PntAddDiff add "TempPointGroup" to GrpLst through GenForms.CheckAdd, while the grid form's DxfLst and ErrLst, which are probably List(Of String), need the GenStrings version. A bare GetList also needs to be tied to Alignments. Overload resolution across modules is fragile even where it compiles, so the fix is to name the owning module at every call site: GenStrings for IsValid, ToInteger and CheckAdd, SupExtEditor for Highlight, and SupExtDataGrid for SendToBrowser.

I could instead remove one of the clashing imports, or alias a module at the top of the file. But an import covers a whole module, and this form plainly needs members from several of them. An alias would still leave readers guessing. Qualifying the individual calls is local and explicit, and it works the same whichever imports the project sets up. I only touch the names that are ambiguous. ToDouble, SplitFirst, ObjMix2Oid and SetSelection stay bare for now, and I still need to check whether any of those will collide later as the helper modules grow.

The semantics have to stay identical, so I need to confirm that each qualified target is the routine the bare name resolved to before. GenStrings.IsValid must still treat blank or whitespace names as invalid, so that Accept, ColAdd and the rename refuse empty input as they do now. GenStrings.CheckAdd must keep its skip-if-present behaviour, so DxfLst ends up with one entry per DXF class and ErrLst with one entry per failing column. GenStrings.ToInteger must parse ValTwo.Text the same way for RndDig. RndDig is declared Double, and I leave that declaration as it is. SupExtEditor.Highlight must take the editor and the ObjectId list in the same order.

The same pass has to run over every form that uses these names, which means PntInqCompare, PntAddDiff, PntAutoDraw and probably others. In each place I have to pick GenForms or GenStrings for CheckAdd according to whether the target is a control or a list. I also qualify the other grid exports, SendToClipboard, SendToExcel and SendToWord, and GetList as Alignments.GetList. A project-wide build is the real check that nothing unqualified and ambiguous remains.

For verification, the first thing a test should establish is that the project compiles without ambiguous-reference errors. After that, a quick behavioural check on the grid form. Accepting with an empty table name should do nothing, and adding a column with a blank name should be refused. Renaming a column to a blank name or an existing name should be rejected. Collecting entities of repeated types should give a de-duplicated DXF list. Select should still highlight the chosen objects, and print should still open the browser output.